On the screen listing articles from a forwarded return, the notes of each article are missing the line's additional descriptions. The unsent-returns screen already shows them. Forwarded-return cells should show the same notes so users see the full line information in both places.

Right now I build ArticoliInoltratiCompleteCollection by passing each entry of righeOrdine straight to GetCellaArticolo. The comment I'm adding records why the notes come out empty. The reader that loads the order lines does not fill DescrizioniAggiuntive. GetCellaArticolo joins that collection into the cell's notes, so it has nothing to join. The unsent-returns path probably loads these descriptions before building its cells. That is why it shows them and this screen doesn't.

I fill i.DescrizioniAggiuntive inside the same ForEach, before the cell is built. I call Ambiente.ambienteCorrente.DocumentoDAL.GetRigheDescrizioneAggiuntiva with the testataOrdine identifiers: IsDefinitivoOProvvisorio, IDElaborazione, ProgressivoElaborazione and PkDocDefinitivo. I also pass i.IdRiga and -1, following the unsent-returns call. I keep the fix local rather than changing the shared line reader, because other callers may not want the extra queries. This does mean one DAL call per line. I still need to check that the call returns an empty collection, not null, for lines with no descriptions. A test should check that a line with additional descriptions shows them in its notes, and that a line without any still renders.